Pie slices take their own data-label type, but the pie series takes a PieDataLabel. A slice label therefore cannot be the same object, or even the same kind of object, as the series-wide label. The option that puts the slice's name into the label is also called differently from the matching option on bar and column labels, and several of the calls the slice makes have unclear names. I want PieSlice's constructor and DataLabel property to accept PieDataLabel, and the "show name" switch to be named as on the other chart labels. Rendered pie labels must look exactly as they do now.

Right now PieSlice keeps a SliceDataLabel in its dataLabel field. That type appears in the constructor that takes a value and a label, and in the public DataLabel property. When a label is built, the slice appends the value, then the percentage, then its own Name (when ShowElement is set), and then the suffix. It then calls ayrf with the chart, measures the text with the label's Font and FontSize, and hands the resulting TextLayout2 to ayrg together with the graphics stream and a position. The name constructor calls azqv(name). None of ayrf, ayrg and azqv says what it does, which makes this code hard to maintain.

The root problem is that PieChartSeries declares its DataLabel as PieDataLabel, while the slices hold a different type. Neighbouring code is converging on one vocabulary. Bar and column values use ColumnDataLabel, call ApplyDefaults(chart) before reading fonts, draw through DrawLabel, check ShowSeries, and read axis text through GetText. The slice should follow the same conventions. I will switch the field, the constructor parameter, the property and its doc reference to PieDataLabel. ShowElement becomes ShowSeries in all three places that build label text, ayrf becomes ApplyDefaults, and azqv becomes SetName. I need to confirm that SetName on the base element sets Name the same way, because the label code reads this.Name.Trim() later.

For drawing I am not adding a DrawLabel to the pie label. I call TextLayout2.Draw directly at the call sites, with left alignment, the label's Color, no background, zero offset and every flag false. The bar and column DrawLabel takes a string, a rotation and a baseline location, and none of those apply to pie labels. The pie code already positions the text itself and already has a laid-out TextLayout2. Before I drop ayrg, I still need to check that it did nothing more than draw the lines left-aligned in the label colour. If it also set a fill, a rendering mode, or an underline, the output will change and that behaviour needs to be carried across.

Order matters here. ApplyDefaults has to run before Font and FontSize are read, because width and height come from them, and the existing order already does this. Placement stays as it is. With ChartLabelPlacement.Outside the text is drawn at labelY minus half the height, and otherwise at labelY minus the full height. The leader-line code after the first draw, which computes xPoint and yPoint from Radius and midAngle, is untouched.

Other files move with this change. The new PieChartSeries exposes a PieDataLabel, and bar, column and stacked bar values are being renamed the same way. Any caller that constructs SliceDataLabel, or reads ShowElement, has to be updated. Whatever gives a slice without its own label the series' label probably needs a look, so that the types now line up.

A test should build a pie with slices that carry a PieDataLabel and check the label text for combinations of ShowValue, ShowPercentage and ShowSeries. That covers the separator appearing only when the value or percentage comes before the name, and the suffix being appended last. It should render with Inside and Outside placement and compare glyph positions and colour against the current output. That catches any difference between the old draw helper and the direct left-aligned Draw. It should also assert that a slice created with the name constructor reports that name in its label.